The role round-trip test never touches a role's ownership scope. Roles can be scoped to a location group and a corporate-unit group, but nothing checks that saving a role keeps that scope. Nothing checks that loading the role back gives readable group paths. Nothing checks that trying to delete a group still in use by a role reports which roles use it. Extend the existing test to cover this, so that regressions in role ownership or in group-deletion protection are caught.

The test builds two roles, auditors and buyers, through the strategy. It reloads auditors, renames it to "Role Tests Readers" and changes its access rights, saves it through roles.SaveRole, then checks copies, listings and deletion. The Ownership part of RoleEditModel is never set, so the link between roles and enterprise groups goes untested. A break there, such as the group ex-IDs not being saved or the path text being built wrong, would pass without notice.

I want to stay inside the same test so the renamed role and its cleanup are reused. I get EnterpriseGroups from WebHost.Resolve<ILogic>(). I add two groups, "Role Tests Bristol" under ParentGroupID 1 and "Role Tests Finance" under ParentGroupID 2. I am taking those IDs to be the Locations and Corporate Units roots, and the expected path prefixes rely on that assumption. Before saving, I set LocationGroupExID and CorporateUnitGroupExID on the loaded role from each group's TreeKey. I read the keys by calling GetGroup after AddGroup, which probably fills in GroupID. Building the keys myself would tie the test to how keys are formed.

After saving, I reload through strategy.Load and assert LocationPath and CorporateUnitPath together as "Locations:Role Tests Bristol" and "Corporate Units:Role Tests Finance". That pins both the stored keys and the path formatting. Then I call DeleteGroups on the location key and assert that usedByRoles is exactly "Role Tests Readers". This shows the new name is reported, not the old "Role Tests Auditors", and that buyers is not included. Whether the in-use group is actually removed, and whether the test groups should be cleaned up afterwards, still needs a look at DeleteGroups.